When a BCDTextBox has its BCDValue data-bound with the property-changed update mode, edits in the box are not written back to the bound object. The ComboBox has the same problem with SelectedData. Two-way binding of both controls should work without extra plumbing.

Today BCDTextBox only signals changes through INotifyPropertyChanged. OnTextChanged raises PropertyChanged with the name "BCDValue". WinForms Binding probably does not watch that interface on the control side. It looks for a conventional event named after the property plus "Changed" to know when to push the control's value into the data source. Without that event, OnPropertyChanged mode never fires, and the binding probably only reads the value back on validation, if ever. So I'll add a public BCDValueChanged EventHandler and raise it from OnTextChanged, just before the existing PropertyChanged call. Every text edit changes BCDValue, so text change is the right trigger. I keep PropertyChanged because other code may rely on it.

ExtendedComboBox needs the same treatment with a SelectedDataChanged event raised from OnSelectedIndexChanged. The event will also fire when the binding itself sets the value. Binding should cope with that re-entry, but it is worth watching. The combo test binds SelectedData to a plain object, shows the form, checks that the initial value selects the right item, and checks that changing the selection writes back. A similar test for BCDValue would pin down this control.